On the Prepare For Squad tab, the Auto-Assign Lanes, Verify Averages and Verify Memberships buttons do nothing when clicked. Tournament staff need them to open their option dialogs so they can assign starting lanes to the squad's teams and check the bowlers' entering averages and memberships before the squad bowls. Without this they have no way to do these steps from this tab.

The user control for this tab wires the event/squad combo box to _presenter.SelectEventAndSquad and handles the teams grid, but the three buttons have no Click handlers. The option dialogs for these actions now exist in the Forms.Tournaments namespace. They are TournamentAutoAssignLanes, TournamentVerifyAverages and TournamentVerifyMemberships, each built on TournamentSquadOptions with its own presenter. So the missing piece is to open them from here. I will add a using for that namespace and write buttonAutoAssignLanes_Click, buttonVerifyAverages_Click and buttonVerifyMemberships_Click.

I prefer passing the dialog to the tab presenter (_presenter.AutoAssignLanes, VerifyAverages, VerifyMemberships) over calling ShowDialog in the control. That way the presenter decides how to show the dialog, probably supplying the current event and squad, and the view stays thin. Each dialog is created in a using block so it is disposed afterwards. The presenter methods and the buttons' event hookups in the designer probably still need adding or checking. A test should confirm each click builds the matching dialog, hands it to the right presenter method, and disposes it afterwards.